Closing the export configuration selection dialog without choosing should stop the export cleanly. The dialog outcomes are being reduced to three: closed without a choice, confirmed, or take each element's configuration from its parameter. This export step still checks an outcome that will no longer exist.

Right now the export calls SelectConfiguration(_docH, _hostType) and returns early only when the result is ViewModelResult.Back. ViewModelResult is being reduced to NoResult, Ok and ByConfigParameter, so Back goes away along with Cancelled and RunWithBiuConfig. The sibling export code is moving to NoResult for its selector's cancel check and to ByConfigParameter for the per-element case. Here the meaning of the check is "the user left the dialog without picking anything," which matches NoResult. So I compare against that and return the existing result unchanged. Ok and ByConfigParameter both carry on as before. I also drop the LanmeNo.CncWood.Common and ExportConfigurationCreator.View usings, which appear to be unused now; the build will confirm that.

I still need to check what SelectConfiguration itself returns. If it still maps some path to a removed value, it will not compile. A test should cover two cases. Closing the selection dialog must return before any export work starts. Confirming a configuration must still proceed to the export.